In development mode, pressing key 2 to start the construction demo on a hosted client does not run through cleanly, probably because data the demo needs is not loaded when the engine starts. The demo should start and the engine should still exit normally, with a test that guards this.

The existing tests here build the development mode directly. They check that the "development" control is shown and that DevMode is DevModeType.None. None of that goes through the engine's startup, so a gap in what Init loads never shows up. The construction demo behind key 2 probably relies on model explosion data. The mod's init loads the mapped, voice and emote input configs, but it does not load that data. So I am adding ModelExplosionData.Init() to that startup sequence, next to the other loaders, rather than loading it lazily inside the demo. Other features may need the data too, and loading it at startup keeps the order in one place.

To test this honestly I need the real startup path. I use StartTests.Launch with its own temp directory, because the failure depends on Init order. The script runs "gm dev", then "host refuge" so the mode is on a client. It waits 5 before and after "!key Number2" so the demo actually gets frames, then exits. The test should pin down a zero exit code and that the trimmed output ends with "[Engine] exit", meaning nothing threw on the way. Path needs System.IO imported.